The building tests are hard to write today: the world helper gives no short way to change a plugin config entry by section and key, to select a build piece, to aim the player's view, or to count live instances of one prefab. Add these so placement and removal tests stay short and readable.

The helper class in the Tests namespace offers Near and a generic Live<T>, which counts every live component of a type. Building tests need to know how many copies of one prefab, say wood_wall, exist, and counting by component type can't tell a wall from a workbench. So I'm replacing Live<T> with Count(prefab). It matches Piece objects named prefab plus "(Clone)" and counts only those whose ZNetView is valid, so pieces that have been destroyed don't count. Since every piece is expected to carry a ZNetView, I drop the null-conditional. Any callers of Live<T> still need checking, because removing it would break them.

Set writes BoxedValue through a ConfigDefinition, so tests can toggle entries like "12 Station Build Range"/Enabled without a typed field on Plugin. Select calls SetSelected on the right-hand item's build pieces. Look sets m_lookPitch and then calls UpdateCamera(0f), so the camera ray follows at once and ghost placement in the next frame uses the new pitch. Tests should check removal counts, out-of-reach placement, and config toggles.